The FMS blocks-setup boundary adjuster no longer builds: the named arguments it passes when creating a BlocksSetupBoundaryPreview don't match the preview's parameter names. Make the preview mapping compile against the current shape of the preview type. Each field from the FMS preview must still land in the matching property, including the field number, block names, transfer dates, block ids, record counts and blockers.

The adjuster maps the FMS preview into a BlocksSetupBoundaryPreview. It passes the request positionally and everything else by name, using camelCase names such as fieldNumber, sourceBlockId and pickRecordCount. The preview type's parameters are now probably PascalCase, for example because it has become a positional record whose parameters double as property names. If so, every camelCase name fails to resolve and the file won't compile. The fix is to rename each named argument to its PascalCase form and keep the values exactly as they are. TransferFrom and TransferTo still go through DateOnly.FromDateTime, and Blockers still becomes an empty array when the FMS list is null.

I could drop the names and pass everything by position, but I'd rather keep them. Several arguments share a type: the pick, structured pick, team pick, piece and invalid counts are probably all ints, and the source and destination block ids likely share a type too. Without names, a reordered parameter list would silently swap those values, while named arguments still bind each value to its own parameter. Other callers that build this preview by name probably need the same rename, so I should search for them. A test should build an FMS preview with distinct values in every field and check that each lands in the matching property. It should also check the dates and a null blockers list becoming empty.